The Tweet about ElmeVik popup lets a user type a message of any length and sends it unchanged. The editor should cap a tweet at 150 characters, so that what the user sees and what reaches Twitter is at most 150 characters.

Today the Twitter share test checks that the popup's editor is prefilled with the default text plus the user's referral link. It then taps Tweet and expects "[twitter] tweet: " followed by that same text, with the link included. Nothing limits the editor, so a long message the user types would probably go through whole. I want the popup's editor to enforce a 150-character cap. Where the cap lives in the popup code, and how the headless harness's "type" command reports a truncated editor, still need a look in the other files.

For the test, I build a message that is clearly too long: a sentence repeated four times and trimmed. The test types it into the editor and waits for the screen to show exactly its first 150 characters followed by a newline. The newline matters because it proves the text stops there and is not merely a prefix. After tapping Tweet, the sent tweet must also equal that 150-character prefix ending in a newline. This shows the truncated text is what gets sent, not the original. The check that the bonus is still applied remains.